The rating code that builds the global, country, tournament and friends boards uses names like `_buffer`, `buffer` and `big` that say nothing about what they hold. The static `_buffer` and the local `buffer` lists differ by one underscore, which makes the friends flow hard to follow. Nearby code also has throwaway temporaries and redundant casts and parentheses. I'd like the names to describe their contents and the noise removed, so the score-merging logic is easier to read and review. The boards must come out exactly as they do today.

The code works, but its names hide what it does. `UpdateGlobalRating`, `UpdateCountryRating` and `UpdateTournament` each copy `contents` into a list called `buffer`, sort it and pass the array to a new `RatingTable`. `UpdateFriendsRating` fills a static `_buffer` array with one `TableUnit` per friend, setting name and Facebook ID, and dispatches a `GetPlayerExpByFacebookID` request for each one. `OnFriendScoreReceived` then sets `Value` and `Country` on the first unit whose `FacebookID` matches. It collects every unit with a non-negative `Value` into a local `buffer`, copies that into a list called `big`, appends the local player from `Player`, sorts with `TableUnit.CompareByExp`, assigns 1-based positions and builds `FriendsRating`.

Having `_buffer` and `buffer` side by side in one method is the real readability problem. A reader has to check each use to know whether it means all friends or only those already scored. `big` is no clearer. I'll rename the static field to `_friends`, because it holds every friend in the order they arrived. The filtered list becomes `scoredFriends`, and the list that also includes the local player becomes `rows`, since it turns into the table rows. In the three sort-and-build methods, `buffer` becomes `sortedContents`. The `Dispatch` call has redundant parentheses around `RequestManager.RequestType.GetPlayerExpByFacebookID`, and I'll drop them.

The code suggests a bigger tidy-up. `rows` is just a copy of `scoredFriends` plus one entry, so the two lists could become one. I'm leaving that alone for now. Renaming variables is easy to check for equivalence, while restructuring would mix a behavioural question into a cleanup. The same applies to anything else in `OnFriendScoreReceived` that looks questionable. This pass should not change what the method computes. The same tidying carries into the achievement code. There, single-use temporaries before `float.Parse` and `int.Parse` are inlined, redundant parentheses around casts and index arithmetic go, and a local that holds `parameters[2]` and is compared against `Globals.Bullseye` is renamed from `distance` to `score`.

Other places must change with the rename. The summary comment on `OnFriendScoreReceived` names `_buffer` when it says `UpdateFriendsRating` must run first, so it has to say `_friends`. The field is private and static, but I still need to search the rest of the class for other uses of `_buffer`. That includes the branch taken when `friends.Count == 0`, which I haven't fully re-read. The field comment already describes the contents correctly and only needs to stay accurate with the new name.

The main edge case is keeping behaviour identical. The earlier preconditions still hold after the rename. `_friends` is null until `UpdateFriendsRating` runs. Only the first unit with a matching ID is updated. Units with negative `Value` stay off the board. `Player` must be set before any reply arrives. Removing parentheses around the enum argument, or around `(int)achievement - 1`, does not change evaluation, because casts bind tighter than subtraction.

A test should pin down the friends flow end to end. Give a list of friends, then feed scores in one at a time. After each reply, `FriendsRating` should contain only the friends scored so far plus the local player, ordered by `CompareByExp`, with positions 1, 2, 3 and so on. A duplicate ID should update only its first occurrence. For the three sort-and-build methods, a test that feeds unsorted contents and checks the sorted output is enough to show the rename changed nothing.